In the statistics window, a search where every client of the agent has already been invoiced must still tell the user "ATTENZIONE - Nessun documento trovato!". It must also leave the grid empty and disable Button10. Otherwise stale rows from the previous search or an active button could mislead the user.

The existing StatisticheTests case builds a scenario where one client, "Altro Cliente Statistiche", is still listed by cmdCerca, and Button10 is enabled. The case that matters next is the edge where that last client also gets an invoice. The search should then return nothing. What needs pinning down is that the user sees exactly one message, with no extra dialogs. GridOrdini must also be cleared instead of keeping the earlier row, and Button10 must go back to disabled. I still need to check whether the form's search path already clears the grid and turns the button off before showing the message, or whether it returns early and skips that.

I extend the existing test rather than writing a new one, because the agent, principal and other clients are already in place. I insert an 'FA' invoice STAT-3 for that client through a select on clienti, dated within the same year, with the same codman and codage. Then I assert the message list, a row count of 0, and Button10.Enabled being false. Asserting the message exactly through Messaggi also catches a duplicate or an unexpected prompt.